When a stored prompt is updated through the REST API, the change log records the wrong "old" definition. Today the logged old value already holds the new data, so changing a prompt's default from Berlin to Paris logs Paris on both sides. The log should show the prompt's definition as it stood before the update, so administrators can see what actually changed.

In the REST helper's update path, the code validates the request and then calls _storedPromptRepository.UpdateStoredPrompt. Only after that does it ask _changeLogger.IsChangeLogRequired and read OldXml with GetXml for the prompt's RecId. By then the row has already been written, so OldXml and NewXml both capture the post-update state. The "U" entry in the change log therefore shows no real difference.

The fix is ordering. I'll move the repository update so it runs after the old XML is captured and before NewXml is read. I'd rather not build the old XML from the request or cache the row separately, because GetXml is already what the logger uses for both sides. Reading it from the database before writing keeps the two snapshots comparable. If logging isn't required, changeLogState stays null and the update still runs. recId still comes from the repository call, so the method still returns it.

A test should create a prompt with default "Berlin" through StoredPromptHelper, then update it to "Paris". It should assert there is exactly one "U" change for that name, with ">Berlin<" in the old XML and ">Paris<" in the new.